Saving a Dramedex order has two problems. First, when an existing order fails validation (missing LobName, an unknown SKU, no series for the LOB, and so on), the order lines dropped from the payload are deleted from the database anyway, even though the order is rejected. Second, a line that leaves pieces, discount value, discount percent or description empty picks up the values from the line before it. A rejected order should keep all its stored lines, and every line should default to zero or empty for any of those fields it does not supply.

In the order action, each entry of OrderItems is parsed into an OrderItem. The shared variables Pieces, DiscountValue, DiscountPercent and Description are declared outside the foreach and only assigned when the payload carries a usable value. So when a later line sends an empty string or null, it keeps whatever the previous line set. The fix is to reset all four at the top of each iteration: Pieces, DiscountValue and DiscountPercent to 0, and Description to "". I'm doing this rather than moving the declarations into the loop, because other code further down probably still reads them, and that needs a look before any scope change.

The deletion problem comes from timing. Once OrderItems_Req is built and OrderId != 0, the code finds the stored items missing from the payload, collects their ids into RemoveOrderItemIds, and immediately calls DeleteOrderItemsAsync. That happens before the later checks, such as LOB and series lookups, which can still add to errors. I'll keep building RemoveOrderItemIds in the same place but move the delete to just before the final errors.Count check, and guard it with errors.Count == 0. If the delete itself fails, its message still goes into errors, so the response reports it.

Tests should check three things. A good payload drops the missing lines. An order with several errors keeps both stored items, as does an order whose LOB has no series. A second line with blank pieces, discounts and a null description comes out as zeros and an empty string, not the first line's values.